When someone other than a record's creator updates an inspection team agent, the code looks up whether that user has a config entry that allows the edit. If the lookup returns an empty list, the code treats it as a match, so the fallback user/session check is skipped. An empty result should count as "no config found," so that the fallback check runs as intended.

In the update path for InspectionTeamAgent, when UpdatedBy differs from data[0].CreatedBy, I query the users table through DTO.Config using the UpdatedBy id. The code then runs the UserData lookup only when `Config == null`. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails and the UserData branch, which checks IsActive and !IsDeleted, never runs. The condition needs to treat null and an empty list the same way, so I'm widening it to `Config == null || Config.Count == 0`.

The same mistake shows up in many sibling models. Some test `== null` and others test `!= null` before returning early. The related changes apply the matching fix to each form, and I'll follow that pattern rather than change DTO.Config to return null. The helper's other callers may depend on the list it returns, so changing it would be riskier. I'm not touching the SQL built here or the rest of the branch.

A test should cover three cases. An empty Config result must reach the UserData check. A null result must behave the same as an empty one. A non-empty result must still skip the fallback check.